The ping test still uses the old names for the fields of a saved ping result and for the comparison text. The PingResult record and PingComparison now use new names. The ping test has to build results and show the before/after comparison under those names, so that it compiles and keeps working as before.

When a run finishes, PingTestViewModel builds a PingResult with the named arguments When, Target, Host, ResolvedAddress, AdapterKind, Tag and Samples. If an earlier result for the host exists in _history, it sets ComparisonText from PingComparison.Compare(before, result).Text. The record's members have probably been renamed elsewhere, and the comparison's output now probably exposes Note instead of Text. Named arguments that no longer match are compile errors, so the call site has to follow. Host, Tag and Samples keep their names. I'll pass the same values under WhenUtc, TargetName, Address and AdapterMedium, and read Note.

The values don't change. It is still the current UTC time, the target's name, the resolved address as a string, and the adapter kind or "Unknown". It also still calls LatestBefore before _history.Add, which keeps the comparison against the previous run and not the new one. Other code that reads these properties probably needs the same renaming, such as history storage, export or display, and I need to check it. If results are serialized, the stored field names may change. Old saved history might then stop loading, and I should look at that. A test should check that a second run against the same host sets ComparisonText from the earlier result.